When saving a pattern under a new version in this dialog, an empty "save as" version is accepted and written into the model's Version, which leaves the saved item without a version. The dialog should reject an empty save-as version the way it already rejects an empty ID or Version.

Right now the validator has NotEmpty rules for ID and Version, and for Name it checks not empty, a minimum length of 3 and filename characters. SaveAsVersion has no rule at all. Later the save path copies SaveAsVersion into ViewModel.Version. The Version rule only sees the old value, because validation runs before that copy. An empty SaveAsVersion therefore passes and gets written. The existing comment says exactly that.

I'll add a NotEmpty rule for SaveAsVersion to the same validator, next to the Version rule, and reword the comment so it no longer describes the bug. I could instead check inside the save method or validate again after the assignment. Keeping every field rule in one validator is more consistent, and any error then surfaces through the dialog's normal validation display. Whitespace-only input is probably still rejected, since FluentValidation's NotEmpty treats whitespace strings as empty.

A test should confirm that a view model with a valid ID, Version and Name but an empty or whitespace SaveAsVersion fails validation, and that the non-empty case still passes.